The person and department lookup methods, getListPersonsDepartment, GetUserNameById and GetDepartmentNameById, are harder to read than they should be. Each one declares a variable with a long, fully spelled-out System.Linq type on one line and assigns the query on the next. getListPersonsDepartment also stores its final query in a local just to return it. I want these methods to read the same way as the cleaned-up code elsewhere in the project. Their behaviour must stay exactly as it is: same date handling, same filtering, same ordering and same null result when nothing matches.

Right now every query in these methods except queryPersons in getListPersonsDepartment is written in two steps. First a variable is declared with its full type spelled out: System.Linq.IQueryable of IGrouping<int, person_department>, IQueryable<person_department>, IQueryable<int>, IQueryable<person> or IQueryable<department>. Then the query expression is assigned to it. In getListPersonsDepartment the final persons query goes into an IEnumerable<person> local that is returned on the next line. None of these separate declarations does anything beyond restating what the compiler already infers, and they make a dense method noisier.

I'll declare each query with var at the point where it is assigned, and return the final persons query directly. Using var keeps the inferred static type as IQueryable, so the composition stays the same: queryPrs, queryPersons, queryPerson_departmens and selPersonsInDepartment still combine into the same database query. The IEnumerable<person> local only changed the static type before returning, and the method's return type is already IEnumerable<person>, so returning the expression directly is equivalent. The date normalisation to 23:59:59 stays as it is. So does the existing note that two rows sharing a latest date can yield a person twice. That is outside the scope of this cleanup. In GetUserNameById and GetDepartmentNameById only the declaration style changes, and the FirstOrDefault-based null result when nothing matches remains.

Nothing else needs to change. Callers see the same signatures and the same deferred-execution behaviour. A test should pin down that a person whose latest assignment on or before the given date is in the department is returned, and that a person who moved elsewhere by then is not. It should check that an assignment later on the same day still counts, that results are ordered by name, and that unknown ids give null from both name lookups.